The comments in the media view's resize handler are vague. They do not say that the 752:424 height ratio is kept while the card is resized. They also do not say that re-applying the rotation is about the new player size. A reader could misread why these steps exist. Clearer wording is wanted; behaviour stays the same.

The resize handler waits briefly and takes its width from parent.brd.Width. It sets player.Width to that width minus 4 and then sets player.Height to Math.Round(424*player.Width/752). If full_cont is set, it also sizes that container from StaticObjects.Window. At the end, if current_rotation is above 0, it steps the angle back 90 and calls Rotate(), because Rotate() always advances one step. The existing comments say the aspect comes from the default size and that the angle is rebuilt "for the new size". They do not make clear that this runs whenever the card is resized, or that the rotation is recomputed against the freshly set player dimensions.

I am only rewording these two comments. I keep the worked example, where 1000 wide gives 564. No logic, condition or value changes, so nothing else has to change and there is no behaviour for a test to pin down.